The REST endpoint enumeration carries a tangle of alias names (briritor, All, DEFAULT, GUI, ApiV2, and others) that resolve to the same few underlying values. Callers use whichever alias they like, so one endpoint appears under several names, code is harder to read, and comparisons look like distinct checks when they are not. The aliases are going away and every caller should refer to each endpoint by a single canonical name. In this SCIM controller that means its update, create and delete paths must keep exactly the same endpoint behaviour.

In this controller, four SCIM entry points (the update path, two others further down, and one that checks both UpdateObjects and DeleteObjects access) set up their model source with RestEndPoints.briritor before calling CheckRestMethodAccess. briritor is declared in the enum as equal to API, so these methods already run against the general API endpoint. The name is just an alias, and an unclear one, that hides this fact.

Once the alias list is removed from the enum, briritor will no longer compile. The fix here is to name RestEndPoints.API directly in all four places. Because the underlying value is identical, the model source, the access checks and the error codes (REST_ERROR_UPDATE_ACCESS_DENIED) stay the same. I could keep a compatibility alias or add a per-controller constant, but either would bring back the ambiguity this cleanup is meant to remove. Every other caller in the project is being switched to canonical names too: All, DEFAULT, GUI and ApiV2 become API, MonitorAPI_v10_15 becomes Monitoring, BookmarkAttributesAPI_v10_15 becomes Teams, and ALFASERVICE becomes Internal.

One edge case needs a look elsewhere. Places that Enum.TryParse an access type string coming from tokens or login records will stop recognising the old alias strings. Those fall back to API, so an old "ALFASERVICE" value would probably no longer map to Internal. Within this file, a test should confirm that each of the four SCIM methods still builds its model source for the API endpoint and still gets the same access-denied result when update or delete rights are missing.